The control library's Windows Forms code has noise that gets in the way of reading it. Font constructions for the document grid's column-header, default and row-header cell styles wrap the character-set argument in an explicit byte cast. Elsewhere in the library, objects are recast to interfaces or types they already are. Code analysis flags these redundant casts and reviewers have to read past them. I want these spots expressed plainly, without redundant casts, while keeping the fonts, styles and runtime behaviour exactly as they are. Tidier code makes later edits easier to review.

In this file the gridDocuments setup builds three cell styles: columnHeadersCellStyle, defaultCellStyle and rowHeadersCellStyle. Each gets a Microsoft Sans Serif 8.25-point regular font in GraphicsUnit.Point units. The last argument, the GDI character set, is written as ((byte)(0)). That parameter is a byte, and a constant zero converts to byte implicitly, so the cast adds nothing. Passing a plain 0 picks the same Font constructor overload and yields the same font. Alignment, colours and selection colours stay as they are.

I could have moved these fonts into a shared static field or a resource, since the same font is built three times here and at least once more in another control. But that changes how the objects are created and shared, and it is more than a cleanup. Editing the literal is the smallest change that removes the warning. The same pass covers the other control files. There I drop casts such as ((IDataServiceObject)si) and ((IDisposable)diiList) where the variable already has the needed type. Those changes only compile if the declared types really expose the members, for example MarkForDeletion, PartitionID, ObjectID and Count, so I will rely on the build to confirm each one. The ComparableUri passed to GetApplicationServer probably converts to Uri implicitly or by inheritance; that still needs a look, so the right overload is picked.

This file is designer-style code, so the one edge case is the designer regenerating the cast form on the next save. That would be harmless but would bring the noise back. Behaviour should not change. A useful check is that the grid's header, default and row-header styles still report the same font family, size, style, unit and GdiCharSet of 0. The redundant-cast warnings should disappear from the build.